When the rebuild option is on and a curve cannot be rebuilt, that curve is lost and the later steps fail. Separately, tween factors outside 0..N-1 extrapolate past the first or last curve. A failed rebuild should keep the input curve. Out-of-range factors should stay pinned at the end curves.

In the rebuild step I assign the result of `Rebuild(pointsInt, Degree, false)` straight back into `curves[col]`. Rebuild can return null when it fails, and the fit and lofting steps that follow would then work on a null curve. The smallest fix is to fall back to the original curve with `?? curves[col]`. That skips the resample for that one curve but keeps the rest of the run going. I prefer this to dropping the curve, because dropping it would shift the column indexing that the later code relies on.

For the tween mapping, I currently compute the offset as `factors[uvTween] - startUV`. That uses the raw factor, so a value below 0 or above N-1 is carried past the segment and extrapolates beyond the pinned ends. `correspondingIndexListB2[uvTween]` probably already holds the clamped fraction within the segment, so I use it for the offset instead, and the existing comment needs updating to match. I still need to check that this value is on the same scale as `factors - startUV`, or the denominator `endUV - startUV` becomes wrong for segments that are not unit-width.

Tests should cover two cases. First, a factor of -1 and one of N should give exactly the first and last u values. Second, an in-range factor such as 2.5 should still give the interpolated u. A curve that fails to rebuild should come through unchanged.